The getRect helper does not return a usable Rect. Unity's Rect expects x, y, width and height, but this one uses positions for the last two and offsets the corner by the full collider size. It should return the collider's bounds as a correctly sized rectangle centred on its transform.

Right now getRect takes the size from getCollidersize and builds a Rect whose x and y are the transform position minus the full size. Its width and height are the position plus the size, which are really the far corner's coordinates. The old doc comment even admits this. At the origin the width and height happen to equal the size, but the corner is still off by half a size. Away from the origin the width and height grow with position, so anything reading xMax, Contains or Overlaps gets nonsense.

The fix is to treat the size as full extents. The corner becomes position minus half the size, and width and height are the size itself. That matches Rect's contract and the box's real footprint. I could instead keep the corner-pair meaning and convert at each caller, but that keeps a misleading Rect. Callers that might have adapted to the old meaning still need a look. The existing assertion changes to a Rect of (-1, -3, 2, 6) for the box. A case placed away from the origin would probably pin the width more firmly.